The mask for "no geometry changed" in the window-position flags does not match the native Windows one. A Z-order-only repositioning is treated as a geometry change, and a pure resize can be missed. Code testing WM_WINDOWPOSCHANGED flags against the mask needs to get it right.

Right now SWP_AGG_NOGEOMETRYCHANGED is SWP_NOMOVE | SWP_NOZORDER | SWP_NOCLIENTSIZE. Its comment even says it leaves out SWP_NOSIZE.

That causes two problems. A message where only the Z order changed lacks SWP_NOZORDER, so it fails the mask and looks like a geometry change. A size-only change can pass, as long as the other three bits happen to be set. The native aggregate is SWP_NOSIZE | SWP_NOMOVE | SWP_NOCLIENTSIZE | SWP_NOCLIENTMOVE, combined value 0x1803. Z order is deliberately not geometry, so I define it from those four named members rather than a literal, and rewrite the comment to match.

Callers that compare flags against this mask probably behave differently afterwards, so they still need a look. A test should pin two cases. A Z-order-only flag set, including SWP_NOACTIVATE, should satisfy the mask. A resize without SWP_NOSIZE and SWP_NOCLIENTSIZE should not.